The XMilmap XML we generate breaks when a scale's name, data source, geo/road name path, layer definition keyword, or similar config value contains a quote, '<', '&' or similar character. The output becomes malformed and cannot be loaded back. Such values should round-trip intact, with each one staying inside its own attribute or element, for the FDB scale and the other scale types alike.

Right now the FDB scale's XML builder drops m_GeoNamePath, m_RoadNamePath, MapLayerDefinitionKeyword, Name and CADRGScale straight into double-quoted attributes. It also writes arrDataSrc[0] via its ToString() as element text. A path with a quote in it closes the attribute early, and a '<' or '&' in a data source corrupts the element. My fix is to run every free-form string through System.Security.SecurityElement.Escape at the point where it is interpolated. That covers the three attributes in the top fragment, plus Name and CADRGScale in args. I leave ID and cellDepth as they are. SecurityElement.Escape handles all five XML specials and is already in the framework. The other option is rebuilding everything with XmlWriter, but that would restructure all the concatenation for little gain. For the data source I escape arrDataSrc[0]?.ToString(). Escape returns null for null input, so an empty slot still interpolates as empty text instead of throwing.

The same gap exists elsewhere, so the change has to go wider. The shared Scale builder needs to escape Name and every DataSource, and the label scale needs to escape PinToGeoKeyword. The document root needs to escape the DefaultDataset values and the Global FDB MapStyleFile, MapSymbolPath and the MapLayerDefinition keys and values. The doc comment that claims values are unescaped also needs updating. A test should set a name and path containing both quotes and '<' and '&', then parse the output as XML. It should confirm that the attribute and element values read back unchanged, and that a null data source gives an empty DataSource element.